The wall report table writers in WallReport.Tables spell out every unit symbol and formatter lookup as the full MeldaZa.CoreAssets.Units.UnitsMetadata path. In the shear reinforcement table, for example, four header symbols and four row formatters each repeat that long prefix. The result is lines that are hard to scan and noisy to review. I want these lookups written with the short UnitsMetadata name across the stiffener tables (shear, torsion, flexure, summary and the others like them). The generated report must not change: same unit symbols, same formatting, same column layout.

Right now WriteHeader in this table reads four unit symbols through the fully qualified MeldaZa.CoreAssets.Units.UnitsMetadata path: area per length, section dimension, force and moment. WriteRows does the same for the four matching IUnitValueFormatter instances. It then walks the StiffenerShearReinforcementEnvelopes from EngineResultsCacheInUserUnits. Nothing is wrong with how it behaves. The only issue is that the namespace is repeated in every line, which buries the part that matters, namely which metadata entry is used. The sibling tables follow the same pattern: torsion reinforcement, the reinforcement envelope summary and flexure reinforcement.

I plan to refer to the class simply as UnitsMetadata and leave the member accesses exactly as they are. For that to compile, the short name has to resolve in each file. Probably that means a using directive for MeldaZa.CoreAssets.Units at the top of each file, or an existing one I need to confirm. The important check is that the short name binds to the same MeldaZa.CoreAssets.Units.UnitsMetadata class. If WallReport, WallReport.Tables or any imported namespace also declares a type called UnitsMetadata, C# lookup could quietly pick that one, and the report could get different symbols or formatters. That is worth a look before I rely on the shortening.

I am keeping the scope narrow on purpose. The IUnitValueFormatter declarations stay fully qualified for now. So do the MeldaZa.CoreAssets.Localizer.Strings references and the MeldaZa.Kernel envelope types. I could shorten all of them in the same pass, but that adds more usings, widens the collision risk, and makes the change harder to verify. Tidying only the UnitsMetadata lookups lets me confirm each edit is a pure name substitution. The alignment calls, row contents and failure handling stay untouched.

The change has to be applied consistently across the other stiffener tables, each of which reads a slightly different set of symbols. The torsion and summary tables also use ReinforcementAreaSymbol and ReinforcementAreaFormatter. Flexure uses PercentSymbol and PercentFormatter. Each file needs the short name to resolve, so I will build the whole project rather than trust a per-file edit. Other report tables in the project probably use the same long path and should get the same treatment so the style is uniform.

A test should confirm that output is unchanged rather than exercise new behaviour. Rendering the stiffener shear, torsion, flexure and summary tables for a sample model should produce the same header text, unit symbols and formatted values as before. A compile-level check that UnitsMetadata in these files resolves to the MeldaZa.CoreAssets.Units type also matters, since an ambiguous or wrong binding is the one real way this tidy-up could go wrong.